The on-screen steering wheel gets stuck turned when the OS cancels a touch instead of ending it, because it never lets go and re-centres. It also sometimes turns the wrong way, or misbehaves, when the finger crosses the vertical line through the wheel's centre. Both need fixing so steering stays reliable.

In `PanCtrl`, the touch loop only releases the wheel when the tracked finger's phase is `TouchPhase.Ended`. If the system cancels the touch, `isTouch` stays true, the sprite never fades back to 0.6 alpha, and the wheel probably never springs back. I'll treat `Canceled` the same as `Ended` for the matching `fingerId`. A test should start a touch, cancel it, wait a few seconds, and check that `angle` settles back near zero.

The direction flag `f` comes from comparing `Mathf.Atan(y/x)` of `cPoint` and `sPoint`. That divides by zero when x is 0. It also only orders the two angles correctly when both x values have the same sign, because atan folds opposite half-planes together. Comparing `cPoint.y * sPoint.x` with `cPoint.x * sPoint.y` instead is the sign of the 2D cross product. It gives the rotation sense directly, with no division and no quadrant cases. I prefer this to an `Atan2` rewrite, which would still need wrap-around handling at ±π. It stays correct as long as each frame's step is under half a turn.